Rain particle culling breaks in two ways. When there is no exterior particle system, the fallback layer lookup uses the wrong name, so rain that leaves a tunnel is probably not restored to a visible layer. When no current particle system is set, the tunnel check throws a null reference. Rain should hide and reappear correctly, with no errors, even when a particle system is missing.

When exteriorPartSystem is null, RainParticleCulling falls back to LayerMask.NameToLayer("default"). Unity's built-in layer is named "Default", and I expect the lookup to be case-sensitive, so this probably returns -1 instead of layer 0. Later, leaving a tunnel sets currentPartSystem.gameObject.layer to defaultLayer, which would then hold an invalid value. The fix is to use the correct casing. I prefer that to hardcoding 0 because it keeps the intent readable. I keep using the exterior system's own layer when one exists.

In the raycast branch, both the tunnel and non-tunnel paths read currentPartSystem.gameObject.layer without checking for null. I still need to check where currentPartSystem gets assigned, and whether other changes make it null in some states. Rather than returning early, I guard only those two layer checks. That way the rainCam and windshieldMaterial handling that follows still runs when there is no particle system. A test should cover three things: the no-exterior case ends with a valid defaultLayer, a tunnel entry and exit restores the layer, and a null currentPartSystem causes no exception while the camera and material logic still runs.